Importing customer account payments into Ellanor builds an INSERT into Data_Connect_Process_File with an extra pair of parentheses around its multi-row VALUES list, so the statement is probably malformed and the payments are not written. The Ellanor adaptor, like the other adaptors, also declares its own connectorAdaptorID and connectorKey. Payment imports should work, and every adaptor should use one shared copy of those identifiers.

The payment import sets sqlClauseBase to "INSERT INTO Data_Connect_Process_File (...) VALUES(". It then loops over the records, adding parameters such as "@dcp_invno" + i, and appends ")" after the loop. I still need to check the loop body, but it probably writes each record as its own parenthesised group. If so, the text becomes VALUES((...),(...)), which the ODBC driver would reject. The fix is to end the base text with "VALUES " and drop the closing ")". The per-row groups then form the list. A test should build the statement for one record and for several records and check there is exactly one group per record, separated by commas, with no wrapping parentheses. It should also check that the parameter names match the placeholders.

The Ellanor class declares its own public connectorAdaptorID and connectorKey. Attache7, MYOB AccountRight, MYOB Premier, Retail Manager, Welbedex and EXO declare the same pair. The host and helper code read adaptor.connectorAdaptorID, and EXO's new loadAdaptorProperties uses both fields. These copies probably hide a shared definition on the Adaptor base, so a value set through a base reference may not be the one the subclass reads. I am removing the copies from every adaptor together so none is left hiding the base. I also need to confirm that the base declares both fields with matching types and that no subclass relied on its own default.